Two code comments in the photo editing page are hard to read. The doc comment on FromQueue has one very long line, followed by a short leftover line. The comment above the tilt slider toolbar breaks a formula in the middle, so "(angle − 90) / 90" is split across two lines. I want both comments wrapped evenly to the same width as the surrounding comments, keeping every word unchanged, so the rules they describe can be read at a glance.

The FromQueue summary explains how a toolbar action runs inside Run. It covers Cropper opening from the returned frame when the photo has no crop yet, the corner editor with showCorners, and the redraw for refreshPreview and for actions without a preview. The showCorners sentence and refreshPreview sit together on one line, so it runs far past the width of the other lines. That leaves a stub line for "actions without a preview redraw the page afterwards." The comment above the Neigung slider has the opposite problem. The line breaks right after "angle −", so the formula that explains why 0 becomes -90 and 93 becomes 0 is split in half.

I will only reflow the text and leave the wording alone. Rewording could blur statements that are precise, such as the crop frame becoming the crop only when it is applied. I'll wrap the summary at the same column as its earlier lines, and join the slider comment so the whole formula fits on one line. That line runs past the width of the neighbouring comment. The slider comment also mentions "Übernehmen" and "90° links", and these must still match the Tool labels below it, which they do as long as the text is unchanged.

No code changes, so behaviour stays the same and there is nothing for a test to pin down beyond the build still compiling. The XML doc comment must keep its /// prefix on every line so the summary stays valid. The non-ASCII characters, the minus sign and the degree sign, must be kept exactly as they are.